The message box and dialog classes carry summary comments that only repeat what the code says, or explain behaviour by summary rather than by the code, such as how the message box treats its modal flag and owner. They clutter the files and can fall out of step with the code. The code should carry no such restatements.

In PritezaMessageBox, the overload that takes a modal flag ignores it and forwards to Show with a null owner. The overload that also takes an owner forwards it via "owner as IWin32Window", so anything that is not a window ends up as a null owner. The summaries say roughly this, plus a line on which buttons each type gets. I am removing those comments rather than rewriting them. The code states the behaviour plainly, and a second description is something else that has to be kept in step. The same cleanup applies across the dialog family: PritezaDialog, StandardDialog, PropertiesDialog, SaveVideoDialog and the others.

Only comments go, so behaviour stays identical. One thing still needs a look: whether the build treats missing XML documentation as a warning or an error for these public members. A test should confirm that the modal flag is still ignored, and that an owner which is not an IWin32Window still yields an ownerless box.